frmConsol5 declares a public RowData structure with string fields for quote data (symbol, bid, offer, volumes, 52-week range, limit up/down and more). It adds clutter and invites confusion about where row data actually lives. I want the dead declaration gone, with the form behaving exactly as before.

frmConsol5 defines a nested public structure, RowData. It holds about two dozen string fields such as symbol, SymbolAlias, pClose, Bid, Offer, mVolume, TickerId, l52, h52 and limitup. It sits after another structure that ends just above it. This belongs to a wider cleanup that drops unused members in other places too, such as duplicate MainBidAskFormatString declarations, unused sndPlaySound declares and stale frmConsol4 fields. I'm deleting the whole RowData structure rather than trimming fields or marking it obsolete, because nothing should need it.

Because it is Public and nested in a Partial class, the real risk is a reference from another partial file of frmConsol5 or from another form, for example frmConsol5.RowData, or a field typed as RowData. I still need to search the whole solution for "RowData", including designer files and any late-bound use, before I remove it. The check is simple: the solution builds with no unresolved-type errors, and frmConsol5 still loads and fills its grid as it did before.